The Datecs cash register plugin has accumulated redundant, noisy expressions. There are boolean checks compared against true or false, fully qualified type names where a using already covers them, needless casts, and explicit nullable wrapping. The plugin should read cleanly in the project's usual style, so maintainers can follow the receipt-building logic more easily. Behaviour must not change.

In the Item constructors, the name passed to the base class comes from string.IsNullOrEmpty(...) == true. Since IsNullOrEmpty already returns a plain bool, the comparison adds nothing. The same pattern appears in the Modifier constructor. The VAT lookup there writes Enum.IsDefined(...) == false, which I'll change to a negation. In the project service helpers, ChequeTask is written with its full namespace in two signatures, and the shorter name probably already resolves there. I still need to check the imports before dropping the qualifier. DecimalToFormattedStrings wraps its sum in new decimal?(...), but an implicit conversion does the same job. StringToDecimal casts a parsed value that is already decimal, and a literal that converts implicitly.

Every one of these is a pure simplification. The fallback from FullName to Name stays the same, and so does the " " + sizeName suffix on compound items. Refund totals and the division by 100 also stay the same. The risk is overload resolution. After removing the nullable wrapper, the call must still bind to the decimal? overload and not recurse into some other one, and that needs a look. Existing tests on item naming, VAT fallback and sum parsing should keep passing unchanged.